The helper that loads or creates the report table settings JSON no longer compiles against the current BELLERIA library. The `BELLERIA.BLL.Common.Types` namespace is gone and `JsonableElementType.Complex` no longer exists. The file needs to build again while still creating an empty `REPORT_TABLE_SETTINGS` root when no settings exist yet.

When there are no stored settings, the else branch calls `JSONHelper.CreateRootElement(JsonableElementType.Complex, "REPORT_TABLE_SETTINGS")` and assigns the result straight to `json`. It then reads `json.PropertiesDictionary` to check for `SUMMARY_TYPE`. The file also imports `BELLERIA.BLL.Common.Types`, which probably no longer resolves. The related helpers across the solution are moving the same way: they drop that using and create roots with `JsonableElementType.row`, casting the result to `JsonableElement`. That suggests `CreateRootElement` now returns a more general type, and `row` is the element kind that replaces the old object-like kinds.

I follow that convention here rather than invent a different element type, so every settings and H_PATH root is built the same way. The explicit cast matters because `PropertiesDictionary` is read right afterwards. The sibling files use both a plain cast and `as`. I use the plain cast so a wrong type fails at once instead of leaving `json` null. Other files in this namespace still need a check for leftover references to the removed namespace. A test should cover the case with no settings and confirm that a usable root is produced and that the `SUMMARY_TYPE` lookup then behaves as before.